The part-number correction returns its cached answer whenever the same number is asked twice in a row. It ignores which folder was searched and whether files there were added, deleted or renamed since. The result can be a stale or wrong part name. The cache should only reuse a result when nothing relevant has changed.

Right now the lookup first checks whether the part file exists as typed. If it does not, it compares `peca` against `ultimaLida` and returns `ultimaCorrigida` on a match. The cache key is only the typed number. So a query against a different `pastaEus`, or against the same folder after a file is created, deleted or renamed, still gets the old fuzzy-match answer. That answer was computed from a different directory listing, so it can point to a part that is no longer there. It can also miss a new file that would now be the unique match, or a second file that makes the match ambiguous.

I'll widen the key rather than drop the cache, since the scan over every name is the expensive part. The key combines the folder path, the folder's `Directory.GetLastWriteTimeUtc` ticks, and the part number. A directory's write time changes when entries are added, removed or renamed. Editing a file's contents does not change it, and that is fine because only names matter here. `ultimaLida` stores the key instead of the bare number, and its type stays string. Tests should cover a repeated query returning the cached result, a different folder, and a file added or renamed between calls.